The per-group size fields (colmax_Normal, colmax_Skip, colmax_Pms, colmax_VfoA and the rest through colmax_Wx) hold the number of rows in each channel-group grid. Their names say "column", which misleads anyone reading the memory-writing loops, the grid setup or the backup-grid sizing. Their own comments already describe them as row counts. I want them named for what they are, consistently everywhere they are used, with no change in behaviour. Every group must keep the same sizes and the same iteration ranges, and the written memory data must come out identical.

Each channel group has a private int field that stores its size, from colmax_Normal = 900 down to colmax_Wx = 10. Their doc comments, "スペシャルデータの行数格納変数" and "Row counts per channel group", call them row counts, and every use treats them that way. The constructor passes each one to new_Dgv when it builds the visible grid, and calls Rows.Add with it to size the matching backup grid. The memory-building routine loops i from 0 up to each value and reads dgv_X.Rows[i].Cells[2]. The VFO A/Home and VFO B setup loops also iterate up to these values and call set_VfoRow for each row. Nothing ever uses them as a column count.

So the problem is only the name. A reader who sees "for (i = 0; i < colmax_Skip; i++)" followed by Rows[i] has to stop and decide whether the bound is wrong or the name is. In a file this long, with many near-identical group loops, that doubt spreads easily. The backup-grid comment makes it worse by warning that changing a "colmax value" breaks the row-index pairing between a visible grid and its backup. That warning only makes sense once you know the value is a row count.

I'll rename each field from colmax_ to rowmax_ and keep the suffix. That gives rowmax_Normal, rowmax_Skip, rowmax_Pms, rowmax_VfoA, rowmax_VfoB, rowmax_Home, rowmax_AmFm, rowmax_Slpr, rowmax_Tanpa, rowmax_MicC, rowmax_Rescue, rowmax_FireF, rowmax_Jr, rowmax_Vhf and rowmax_Wx. Keeping the suffix preserves the one-to-one match with the dgv_ names. The code also suggests another option: drop the fields and loop to dgv_X.Rows.Count instead. I'm not doing that. If a grid allows user-added rows, its count probably includes a placeholder new row, and the loop would then read one row too many. The backup grids also need the size before any data exists. The fields are the single place where each group's fixed size is defined, so they should stay and just carry the right name. Adding a comment without renaming would leave the misleading name at every use.

All the values stay the same, and so do the loop comparisons (strict less-than, starting at 0) and the VFO slot mappings. That covers (i < 4) ? i : i + 1 for VFO A and Home, and i + 5 for VFO B. The change has no semantic effect. The fields are private, so the compiler will flag any reference I miss. I still need to check that nothing refers to them by string, and to update comment text that says "colmax" so it reads "rowmax".

The rename touches three places. The first is the field declarations together with the backup-grid Rows.Add calls and their comment. The second is the grid construction, where new_Dgv receives the size, plus the VFO/Home setup loops. The third is the memory-building routine, where each of the fifteen group loops takes its bound from the renamed field. I should search the whole project afterwards for any remaining "colmax" identifier or comment, since other routines, such as loading or saving, probably iterate the same groups.

A test should pin down that nothing observable changed. Each visible and backup grid should have the same row count as before, with the backup matching its visible grid, for example 900 for Normal and 10 for Wx. Running the memory-building routine on a fixed sample dataset should give byte-identical output. The VFO A, VFO B and Home rows should land on the same slots after construction.